The rise ranking can crash. Sorting instruments by percentage change fails whenever an instrument has no quote yet, or shows "-" for its change. The ranking should always sort, largest rise first, and place such instruments as if their change were zero.

Today CompareWithIncrease negates a comparison of Double.Parse(warex.M_nIncrease) against the same for warey. Double.Parse throws if M_nIncrease is null or holds the "-" placeholder. That works only while every model in the list already has a numeric increase. RankWareRefresh is about to sort every list in Markets.Values, and the rank page is refreshed every time its button is pressed. So a single instrument without a quote, or without a change, would abort the sort with an exception. I compare M_nIncrease_Double instead, which is 0 in those cases, and keep the negation so the order stays descending. Catching parse failures inside the comparer would also work, but it would cost a parse on every comparison and could make the ordering inconsistent.

It still needs a look that M_nIncrease_Double is kept in step with M_nIncrease wherever that string is set. A test should sort a list that mixes numeric, null and "-" increases. It should check that the sort does not throw, that the order runs from largest to smallest, and that the placeholder entries sit where zero would.